In `MapCombine.CreateCombineMesh`, the local names `j` and `m` give no hint that they hold the child count and the array of combine instances. That makes the mesh-combining routine harder to read and review. Like the rest of the project's cleanup of vague local names, these should be renamed to say what they hold. The behaviour of the method must stay exactly the same.

`CreateCombineMesh` reads `transform.childCount` into `j` and sizes an array `m` of `CombineInstance` to match. It fills each slot from a child's `MeshFilter` when one exists. It then filters out entries with a null mesh, combines the rest into the new object's mesh, and loops over the children again to destroy those that have a `MeshFilter`. The only problem is readability. `j` is used both as the array size and as the bound of the second loop, and a single-letter `m` for the combine array reads like a mesh or a matrix. I'm renaming them to `childCount` and `combine` and leaving `i`, `mf` and `go` alone, since those are short-lived or conventional.

This is a pure rename. Every use has to change together: the array allocation, both loop bounds, the per-slot assignments, the `FindAll` filter and the `CombineMeshes` call. If one is missed, the code won't compile, so there is no silent breakage. Nothing outside the method refers to these locals. A check only needs to confirm that the combined mesh and the destroyed children are the same as before.